The region-overlay and sprite-angle code across the plane classes is cluttered with float casts that do nothing: the values are already float, or get promoted when divided by a float. Simplify these expressions for readability and consistency without changing what is drawn or at what angle.

In the player plane's region drawing, each scale argument is written as (float)(2 * Region) divided by the "Region" sprite's rect width or height, then multiplied by ScaleWidth or ScaleLength. The rect dimensions are floats, so the division is done in float either way. If Region is an integer, 2 * Region is still computed as an integer before being converted, with or without the cast. If Region is a float, the cast does nothing. So dropping it gives the same value. The enemy plane's ShowRegion already writes 2 * Region / ... with no cast, so this also brings the two into line.

The enemy planes have the same pattern with (float)(Mathf.PI / 2). Mathf.PI is already a float, so I'm removing those casts in TextureCtrl, in the BAngle computation, and in ShowRegion too. There is no change to behaviour. A quick check should confirm that the region overlays keep the same size, colour, mirroring and rotation, and that the enemy sprites keep the same angles.